The reconstruct-tube command still carries the old "CTG_" naming in its region label and in the exception message raised when cytometer info is missing. These should use the current "DALVEVIK_" naming, so that anyone reading the error or the source sees names that match the command classes and the command center they now have to look for.

Today the command throws when m_CytometerInfo is null. Its message says "CTG_Command_AddTube need m_CytometerInfo" and tells the developer to add it in "CTG_CommandCenter.PreExcute()". The region around the CytometerInfo property is also labelled "CTG_Command_ReconstructTube接口". Both still use the CTG_ prefix. If the command classes and the command center now go by DALVEVIK_, that message sends the reader looking for a name that probably no longer exists. I am changing only those text strings to the DALVEVIK_ prefix. The null check, the exception type and the property all stay as they are. The message also names AddTube rather than ReconstructTube, which looks like a copy-paste leftover. I keep that wording apart from the prefix so this stays a pure rename.

It still needs a check whether the class names themselves, and the CTG_Cytometer_RDC using directive in the related file, are being renamed in the same pass. Any test that checks the message text will need the new string. A good test would run the command with no CytometerInfo set and check that the message now names DALVEVIK_CommandCenter.PreExcute().